The "By Location" option in the contact view picker of the command palette should take its Location icon from the UI layer's image resource set, the same set the event reminder entry now uses. The reference must keep pointing at a resource class that actually provides the icon, so the picker still builds and shows it.

The contact view options are built with CreateViewOption, each passing a fully qualified RenriVel.MultiResImageResources icon. There seem to be two image resource classes with the same simple name, RenriVel.MultiResImageResources and RenriVel.UI.MultiResImageResources. Inside RenriVel.UI namespaces an unqualified MultiResImageResources probably binds to the UI one first. That is why the tag, quick action, task and category paint code is being changed to name RenriVel.MultiResImageResources explicitly, while Reminder is moving to the RenriVel.UI class. Location probably belongs with Reminder in the UI set, so this one entry should name RenriVel.UI.MultiResImageResources.Location.

I would rather name the class in full than rely on using directives or an alias. With two classes of the same name, any unqualified use depends on which namespace is nearer, and that can silently pick the wrong class. The other options (BusinessCard, PhoneOutline, Company, CustomView) stay on RenriVel.MultiResImageResources. I still need to check that the UI class really exposes Location and that nothing else still expects it on the core class. A test, or at least a build plus a visual check, should confirm that the By Location option shows a non-null Location image.